When the transaction report is exported to Excel, it fails completely if a row points to a product, payment type or expense type that is not in the lookup cache. Today the lookup comes back empty, reading its name or description throws, and the whole export is lost. Instead, the export should finish, and only the name or description cell for that row should be left blank. A single stale or deleted reference should not block the entire report.

In the row loop, the column after the type selection is filled by looking up the id in myReader[5]. For Products it searches SdlCache.Products, for Payments SdlCache.PaymentTypes, and for Expenses SdlCache.ExpenseTypes. It then reads .Name or .Description straight off the result. List Find returns null when nothing matches, so a missing id throws a null reference. The existing comment notes that the catch further down rethrows this, so one unmatched row takes down the whole report. The cause is the missing null handling at these three lookups.

I'll guard each lookup with a null-conditional access and fall back to string.Empty. That way the cell is still written, mCol still advances, and the columns stay aligned for the rest of the row. I'm not skipping the row or changing the catch, because that would lose the other data in the row or hide real failures. The Products branch and the Payments/Expenses branches need the same treatment. I'll also update the comment so it no longer says the report fails. A test should feed a row whose id has no cache entry for each of the three selections. It should check that the export completes, that the cell is empty, and that the following cells land in their usual columns. It should also confirm that rows whose ids are in the cache still show the cached text.